The test comments in the pay tests open with bare labels like "J19:" and "J20:" that mean nothing to someone reading the file. The comments should simply describe the behaviour under test, without the cryptic prefixes, so the tests read clearly on their own.

In PayTests, the comment above CoinPacksBoughtWithDiamonds begins with "J19:", and the comment above the gashapon draw test begins with "J20:". What these labels refer to is unclear, and nothing in the test body depends on them. The rest of each sentence already says what the test pins down. For CoinPacksBoughtWithDiamonds, that is coin packs bought with diamonds through purchase/{id}, with the diamond tab offered when the pack costs more than is owned. For the draw test, it is the prices of 111/112, the refused diamond draw, and two coin draws charging 100 each.

The fix is to drop the prefix and capitalise the first word so each sentence still reads properly. The wording and line wrapping stay otherwise as they are. Other files probably carry similar labels and may need the same cleanup; I'll search the project for that pattern. No test behaviour changes, so the existing tests only need to keep compiling and passing.